Tasks that run per device get their settings, but cannot tell when the operator clicked start or when the current test item began. Tasks that write logs, file names or hook inputs stamped with these two times (for example the MP test start and current task start handed to the pre-test hook) have no reliable source for them. Both times should reach every task's set_parameter. Tasks that keep error codes in enums should also be able to report them without casting to int.

Today the base task builds a setting object from MPSetting.Inst (others, storage, test) plus runtime_settings and passes it to set_parameter. RuntimeSettings already carries test_flow_start_time, and the method already has a start value for the item, but neither is exposed as a plain field. A task would have to dig the click time out of runtime and could not get the item start at all. I want two explicit DateTime fields on the parallel setting object, start_click_time and test_item_start_time, filled from runtime_settings.test_flow_start_time and start. These match the fields on the unified-task setting object, so both kinds of task read the times the same way. I declare SettingObjectForParallelTask next to the base task with exactly the fields set_parameter consumers use. Whether it is declared anywhere else still needs a look, so there is no duplicate type.

For errors, I add an ERROR overload that takes an Enum, converts it with Convert.ToInt32 and forwards it. It must forward the caller name and line explicitly, or the attributes would record this wrapper instead of the real call site. I rename the int overload's caller-name parameter to msg to match. Any caller passing error_occur_function by name would break, so I need to search for that. Convert.ToInt32 throws for enum values outside the int range, which is acceptable for error-code enums. Tests should check that set_parameter receives both times, and that an enum error produces the same context, including caller name and line, as the equivalent int call.